The backup tools and their tests build and read zip archives through a zip library living under the project's own Belverel.ZipLib namespace. We want to use the standard, separately maintained SharpZipLib package instead, so we no longer carry and maintain our own copy. Archive behaviour must not change: entry names, subfolder paths, directory entries and extraction should all work as before.

Right now the compression code in Belverel.Backup names ZipLib.Zip.ZipOutputStream, ZipInputStream and ZipEntry by full path. ZipDirectory and ZipFile pass the output stream around, and the extraction routine walks entries with GetNextEntry. The tests build and check archives with the same Belverel.ZipLib.Zip types. The SharpZipLib types keep the same names and members: PutNextEntry, Write, GetNextEntry, and the Name on entries. So I can do the switch mostly as a namespace swap. In the backup sources I add a using for ICSharpCode.SharpZipLib.Zip and drop the ZipLib.Zip qualifiers. In the tests I write the ICSharpCode.SharpZipLib.Zip qualifier out in full, which keeps those lines plainly about the library. The project references also need to move from the in-house library to the package, and whether that copy can then be deleted still needs a look.

One risk is that ZipFile is both a method name here and a SharpZipLib type in the namespace I'm importing. Because I only use ZipEntry and the streams, the method name should win inside the class, but I'll check that it compiles cleanly. The existing tests pin down the behaviour that matters. Entry names must be relative and use forward slashes, such as "a.bak" followed by "sub/b.bak". An archive with an explicit "sub/" directory entry before "sub/c.bin" must still extract correctly.